The dark theme setting is not independent: switching the theme also flips the view model's "feature running" state, and a running feature changes what the theme toggle reports. The theme should have its own state so the two never affect each other.

Right now the IsDarkTheme getter returns isFeatureRunning, and the setter compares against and writes to that same field before calling OnIsDarkThemeChanged and raising the change notification. The theme and the running-feature flag therefore share one bool. A theme toggle changes the feature state without raising that property's own notification. A feature starting or stopping silently changes what IsDarkTheme returns, and the theme services may then apply or save the wrong value.

The fix is to give the property its own plain backing field, isDarkTheme, and point the getter, the equality guard and the assignment at it. The existing darkThemeEnabled [ObservableProperty] field would also hold the value, but it generates a second public property with its own notifications. So I drop it rather than reuse it. I keep the guard, the store-before-hook order and the notification sequence as they are. The isFeatureRunning field goes away too, along with its generated IsFeatureRunning property, so any bindings or code that still use that property probably need a look. A test should check that setting IsDarkTheme leaves the feature state untouched. It should also check that assigning the same value twice runs OnIsDarkThemeChanged only once.